The drawing and export code in the main form's partial class still uses old names. The parent window's progress bar, the marker count, the width grid cell and the export progress indicator are all reached through identifiers that probably no longer exist under those names, so the form is out of step with the rest of the project. I want this code to target the real parent form, the real drawing state and the real export control. The progress bar should then show and hide again during drawing and export, and the selected row's width cell should hold the current line width.

Right now `PrepareProgressBar` goes through `MainWindow` to call `CallObject` and `StartOutline`, and it, `ReopenObjects` and the timer handler all go through `MainWindow` to drive `PrBar`. They size the bar from `MarkerCount`. `GetWidth` writes `CStr(CInt(_Width))` into `Grid(Num, R)` with `R` = 5. The export routine drives `ProgressControls.Progress`: it sets the maximum to `EncoderState.Int07`, then sets the value to `CInt(Lg)` once per record. The module-level loaders are also moving from `My.Forms.MainWindow` to `My.Forms.MDIParent1`, so the parent form's real name is `MDIParent1`. As long as this partial class keeps using `MainWindow`, it addresses a form the rest of the project no longer uses.

I plan to retarget each reference to its current owner and leave the logic alone. The parent form calls become `MDIParent1`. The marker count comes from the class's own `_markerCount` field. The width comes from `DrawState.LineWidth`. The grid is qualified as `Globals.Grid`, and the row index becomes `TabStop`, which holds the selected row; I'll fix the comment to match. The export bar becomes `UserGoogle.ProgressIndicator`. I could add a shim property named `MainWindow` that forwards to `MDIParent1`, but the loaders are switching to the new name directly, and keeping two names for one form would just bring the drift back. The bar sequence keeps its order: maximum, minimum, value 0, visible. That order matters, because setting `Value` before `Maximum` could go out of range.

On edge cases, the comment in the export routine already says `Int07` must be at least the record count minus one, or the value assignment throws. Changing the control doesn't change that bound, so I keep the maximum and the per-record update as they are. `CInt` on the line width rounds rather than truncates, and the column stays 5. It's probably worth checking that `TabStop` really holds the selected grid row in every case where `GetWidth` is called, and not some other meaning of that name.

For tests, the project should build with no unresolved names in this class. Enabling drawing should show `MDIParent1.PrBar` with a maximum equal to `_markerCount`, and the bar should be hidden again once the timer has fired. `GetWidth` should write the rounded `DrawState.LineWidth` into column 5 of row `TabStop` in `Globals.Grid`. An export over a known number of records should advance `UserGoogle.ProgressIndicator` without an out-of-range error.